The direction index chosen from an entity's orientation is off by one sector. With 8 directions, 30 degrees gives 0 instead of 1, and 350 degrees gives 7 instead of 0. Each sector should be centred on its direction so sprites face the right way.

In `Tick`, the index is computed as `Repeat(orientation - half, 360) / stride` plus `_offset`. Subtracting half a stride shifts sector k to start at k·stride + half. It is then centred on (k+1)·stride, one direction past where it belongs. With 8 directions (stride 45, half 22.5), orientation 0 maps to 337.5 and gives 7. Orientation 30 maps to 7.5 and gives 0. Adding half instead makes sector k start at k·stride − half, so it is centred on k·stride. Now 0 gives 0, 30 gives 1, and 350 wraps from 372.5 down to 12.5 and gives 0. I also correct the comment, because it currently claims 350 gives 7.

The `Repeat` still handles negative orientations and values past 360. The exact boundary 22.5 becomes 45 and lands in sector 1, which matches the stated range. The `_offset` addition and the second wrap into 0 to `_max`−1 stay as they are. A test should pin several cases with 8 directions and no offset: 0 and 350 give 0, 22.5 and 30 give 1, and a negative angle such as −10 gives 0. It should also cover one offset that wraps past `_max`.